When the settings form opens, the interval boxes (days, hours, minutes, seconds) do not show the stored restart interval. Changing a single box then saves the other parts as whatever the boxes held, so the stored interval is silently lost. The boxes should start from the saved interval so that editing one part leaves the others as they were. The status label for restart-with-interval should also show the current interval.

On load the form sets the checkboxes and labels from Settings.Default but never fills the four NumericUpDown interval boxes. Each box's change handler stores all four boxes into the interval settings, so the first edit writes the boxes' other values over the stored days, hours, minutes and seconds. I also see that label_Current_TaskRestartWithInterval is built from GlobalVariables.DisplayedInterval before ShowCurrentInterval runs. That method probably refreshes that value, so I move the call ahead of the label.

To fill the boxes I set each one's Value from the stored interval. Because setting one box fires its handler and stores all four boxes, setting Days first would overwrite the stored hours, minutes and seconds before I read them. So I read all four settings into locals first and only then set the boxes. UpdateIntervalControlsVisibility still runs afterwards. The existing test set minutes to 1 before seconds. I change it so only seconds is set, and it asserts that the stored minute of 1 survives while seconds becomes 5.